The weighted random pick of the current world can land on the wrong world. The roll's ranges come from BData.listUnlockWorld, but the chosen key and the step come from a separate list, temp. The pick should always match the entry whose chance range the roll falls into.

Right now the loop builds each range from BData.listUnlockWorld[i].nChance: nTo is nFrom plus that chance, and the test is nFrom <= nRandom && nRandom < nTo. But when the roll hits, it assigns eNowWorldKey from temp[i].eKey, and it also moves nFrom forward by temp[i].nChance. So unless temp and listUnlockWorld hold the same entries in the same order, the key can belong to a different world than the range that matched. The ranges can also drift, because each upper bound uses one list's chance while the next start uses the other's. The existing comment already says the result depends on the two lists lining up.

I'll read the key and the step from BData.listUnlockWorld[i], the same entry that sets nTo. Then the ranges stay contiguous and each key matches its own chance. This also means temp no longer has to line up with listUnlockWorld for this loop. I still need to check how nRandom's upper bound is computed and how temp is used elsewhere, since the total should probably be the sum over listUnlockWorld. A test should give temp a different order from listUnlockWorld and check that each roll value maps to the world whose range contains it.